The app talks to the race API over plain http, and it should use https instead. Once the base address changes, the tests still have to work. Today the test phone sends the app's requests to a local copy of the API and expects plain http. Under https, the app would reject that copy's certificate, and every test that depends on the API would fail.

While a test runs, the phone should trust the local copy's certificate. When the test ends, that trust should go away, so nothing is left behind on the machine.

The test harness `Telefone` starts `SeltaraApi` on a loopback port. It sets `HttpClient.DefaultProxy` to a `WebProxy` built straight from `api.Urls.First()`, so every request the app makes to its fixed host arrives at the test's copy. That worked while `UrlBase` was http. With https, the client probably tunnels through the proxy and then validates the server certificate against the store, so the local copy needs a certificate that the machine trusts. I expect `SeltaraApi` to expose that certificate as `SeltaraApi.Certificate`, but that still needs a look.

I'd rather not put a validation bypass in the app's own HTTP code, because that would change production behaviour just for tests. Instead, the harness adds the certificate to the current user's root store in its constructor. It does this before `LigarApi` runs, and `Dispose` removes it after the API stops. I also build the proxy from the loopback host and the port parsed out of the listen URL, rather than from the whole URL string. That way the proxy stays a plain host-and-port proxy even if the listener's address scheme changes.

There are some edge cases. If a test crashes before `Dispose`, the certificate stays in the store. On some platforms, adding to the user root store may raise a prompt or fail, which needs a look on the CI runner. The closed-port case still matters too: with the API down, the app should still fail to connect and raise its alert. Tests should confirm three things. Requests to the API succeed through the harness, the offline alerts still appear, and the certificate is gone from the store after disposal.